The SwipeBattle partial class has a pile of duplicate alias properties for the same fields. They make the code hard to follow and easy to misuse. The aliases should be cleaned up so each spot refers to the real member directly. Tutorial detection, clearing status icons and the charge-state reset must keep behaving exactly as before.

SwipeBattle carries many wrapper properties that just forward to a backing field. For example, chargeLevel wraps m_chargeLevel and isCharging wraps m_isCharging, and the class also has aliases for the combo count, BGM name and auto-camera phase. I'm dropping these wrappers, so every call site that still uses an alias has to move to the underlying member. In this file that means the reset block assigns m_chargeLevel and m_isCharging directly.

Two other spots here use names I have to check. The tutorial guard tests tutorialController, and the icon-removal loop passes data.iconList[j].skillId into RemoveSkillStatusIcon. I'm pointing these at m_Tutorial and the entry's status field. I still need to confirm that tutorialController was only an alias of m_Tutorial. I also need to confirm that status is the value RemoveSkillStatusIcon actually keys on, because if it isn't, icons would quietly stop being removed.

Replacing names one for one is better than keeping some aliases around. Leftover aliases would just grow the duplication again. Other partial files need the same treatment, for instance the weapon-advantage code moving to RangeAttack and MaxMoveSpeed. Every remaining reference across the project still needs a check.

A test should show three things. First, a tutorial battle still goes to TutorialExplain. Second, skill status icons really disappear when they are cleared. Third, after the reset, charge level is 0 and charging is false.